The mission engine class is hard to read and risky to maintain. Entity records for dialogs, battles and newbie steps are tagged with bare numbers (1, 2, 5), and the newbie mission check compares against a bare 5. Nothing in the code says what these numbers mean. Several locals have throwaway names like `j`, `con` and `tmp`, and a few debug log calls end with a stray double semicolon. Please tidy this class so the intent is obvious to the next reader. Mission behaviour, request names, log text and the lock messages players see must stay exactly the same.

Right now the entity-list builders in CMissionEngine create EntityData objects and set `type` to literal integers. Dialog entries get 1 in two places, battle entries get 2, and newbie entries get 5. The mission list builder also decides whether to add a dialog list by checking `missionConfigure.type != 5`. A reader has to already know the numbering scheme to follow any of this. If the scheme ever shifts, nothing ties these literals to it. The project already has an E_EntityType enum, so I want to use its members here. Type_Dialog, Type_Battle and Type_Newbie say what each literal means.

The cast `(int)E_EntityType....` is only a pure rename if the enum values match the current literals. I still need to check its definition and confirm that Type_Dialog is 1, Type_Battle is 2 and Type_Newbie is 5. If any of them differ, this cleanup would quietly change which handler runs for an entity, and I would stop there. I am keeping the explicit int casts rather than changing EntityData.type to the enum type. Changing the field type would spread into every consumer and any serialisation of that data. This task is meant to be local.

The `missionConfigure.type` check needs care. It is a mission's type, not an entity's type, yet it is compared against 5, and 5 apparently also means a newbie mission. Using Type_Newbie there reads correctly and keeps the value the same. Still, it reuses the entity enum for a mission field. I will accept that for now, because the two numbering schemes evidently agree on 5. It is worth a follow-up look at whether MissionConfigure deserves its own named type values.

The renames only touch locals. In EnterMissionMenu, the empty request payload `j` becomes `json`. In the lock-state branch, `con` becomes `lockText` and `tmp` becomes `itemNames`. The existing comment already describes the lock text as the level plus item names joined by single spaces, so the new names match what that comment says. The logic stays the same. Names are appended with a single space between them and no leading space. "Mission_Lock2" is used when ConditionItems is non-empty, and "Mission_Lock1" otherwise, with condition_level as the first argument. The request name "area.missionHandler.getMissionInfo", the signal E_SignalType.OnMissionInfo and the callback are all unchanged.

The double semicolons after the Debug.Log calls in StaticFinishEntityHandlerWithStateChange, StaticFinishEntityHandler, StaticFinishBattleHandler and FinishEntityHandler are empty statements. Removing them changes nothing at runtime. I am leaving the log strings alone, including StaticFinishBattleHandler logging "StaticFinishEntityHandler". Fixing that text is outside a no-behaviour-change cleanup. Nothing outside this class should need to change, since only locals and literal expressions are affected.

For verification, a test or a quick comparison should confirm a few things. The entity lists built for a mission should keep the same `type` values in the same order, with dialogs at 1, battles at 2 and newbies at 5. A mission whose configured type is 5 should still skip the dialog list. For the lock message, one item should pass just that item's name alongside the level, several items should be joined by single spaces, and no items should fall back to the Lock1 format. Beyond that, the class should compile with the enum in scope, and the menu should still show the same lock text for a locked mission.